The bot behavior timing code keeps its last-trigger timestamp in a field called tmpTime. The name hides what the value means: it is the moment the previous action fired, and the next wait is measured from it. It should have a descriptive name so the timing logic reads clearly.

In BotBehavior, Start sets tmpTime to Time.time. Update then checks whether nextAction plus tmpTime has been reached. When it has, Update fires behaviorTriggered, rolls a new nextAction, notifies the ControllerScript on _GM and resets tmpTime to the current time. So tmpTime is not temporary at all. It is the timestamp of the last action, and the comment above the check has to explain that. I'll rename it to lastActionTime in the field declaration, in Start, in the comparison and in the reset, and reword the comment to match. Behavior stays identical. I'm doing the same kind of cleanup in Map.nextPattern, where tmp becomes newIndex.

The field is protected, so subclasses of BotBehavior may read or write tmpTime. I still need to search the project for any other references and update them in the same step, or the build breaks. There's no logic to test. A compile check plus a quick play run to confirm bots still fire on their randomized interval is enough.